The sprite-drawing routine in the graphics code compares boolean properties against a local variable named `_true`, which is declared at the top of `DrawSpriteBatch` only for that purpose. It reads oddly and makes readers wonder whether the flag could hold something other than true. I'd like those checks to read as plain boolean conditions, with the pointless local gone. This is a readability cleanup only. Which sprites are drawn, and where, should not change.

Right now `DrawSpriteBatch` declares `bool _true = true` and uses it in equality checks. For sprites whose `FixedPosition` is set, it first tests `FixedPosition` and then, nested inside, tests `FixedPosition == _true` again. That happens in both the atlas branch, where `SourcePosition` is non-null, and the non-atlas branch. Later it tests `BoundingBox == _true` before drawing the red bounding rectangle. Comparing a bool against a variable that always holds true is the same as testing the bool directly. The local adds noise and hints at a meaning it doesn't have.

I'll make each check test the property directly and drop the `_true` declaration, so nothing else references it. I'm keeping the redundant nested `FixedPosition` check for now. Collapsing it into a single condition would be a separate structural change, and I want this edit to stay purely mechanical. Each condition still evaluates to the same value for every input, so behaviour is identical. That holds whether `SourcePosition` is null or not and whether `FixedPosition` and `BoundingBox` are set or not. The `GetBoundingRectangle` and `Primitives2D.DrawRectangle` calls stay as they are.

The same pass is renaming a loop variable in the game-rules code for clarity. That change is independent of this one. For verification, a build confirms that `_true` has no other uses in the method. A quick visual check should show that fixed and atlas sprites and bounding boxes render as before.